On the test bench control, every slot starts out with pre-adjustment and flow calibration ticked as soon as the bench opens, whenever the rule is anything but "Never". A slot whose meter is unknown, or an empty slot, therefore reports those steps as selected, and the "any" queries claim flow adjustment is wanted when no meter has been recognised. Choices should be preselected only once a slot's meter is actually detected. Separately, disposing the control directly leaves each row's readiness check running until it ends in an "Error on check meter is ready" box; that must not happen.

Today Init builds one ctlMeterReady per slot and immediately calls SetPreadjustmentValue(settings.PreAdjustment != Never) and SetFlowCalibration(settings.Adjustment != Never). Both Always and OnlyforFirstTime therefore tick the boxes before anything is known about the meter. Row_OnStateChanged only ever takes a choice back. Once a row's OrderNumber is set, and only the first time thanks to the infoApplied set, it clears pre-adjustment under OnlyforFirstTime when LastTestBechState is above 20 and at most 30, and clears flow calibration under OnlyforFirstTime when CalibrationRun is non-empty. A row whose meter never gets recognised keeps the Init preselection forever. So does an empty slot. That is why GetPreAdjustment(2), GetSlotFlowAdjustment(2) and GetSlotFlowAdjustmentAny come back true for slots with nothing to adjust.

The cause is that preselection is split between "assume yes up front" and "maybe retract later". I'd rather have a single place decide, at detection time, and have Init set nothing. A small static helper can map the rule and a "done before" flag to a bool. Always gives true. OnlyforFirstTime gives the negation of done-before. Never, and anything else, gives false. Row_OnStateChanged then sets both values outright from that helper inside the BeginInvoke, rather than conditionally clearing them. I considered keeping the Init calls and adding a clearing branch for unknown meters, but nothing fires for a slot that stays unknown or empty, so there would be no moment to clear it. Defaulting to off and turning on at detection is the only ordering that works for those slots.

There is one behaviour change to accept. Under Always, a slot is now selected only after its meter is detected, not at startup. I think that is correct, since an undetected slot has nothing to run. The once-per-row guard via infoApplied stays as it is, so a later state change won't overwrite a user's manual change after detection. The test bench state window (greater than 20, up to 30) and the CalibrationRun check keep exactly their current meaning; they just feed the helper now.

The second problem is lifetime. Kill cancels Stop and then disposes, but Dispose(bool) itself only disposes components and batch. A host that calls Dispose directly leaves each row's Start(Stop.Token, ...) loop alive, and it later pops an error box. Dispose(bool) should call Stop.Cancel() first, so both paths end the rows' checks before the rows go away. After that, Kill cancels twice, which I expect to be harmless, though it's worth confirming Stop is never disposed before a second Cancel. I'm placing the cancel outside the disposing check on purpose, so any dispose path stops the checks.

While I'm in the file, I'll move the hand-written InitializeComponent, components, pnlRows and btnStart into a designer partial file and make the class partial. That lets the designer own the layout again, and System.ComponentModel and System.Drawing drop out of the usings. I'll also qualify member access with this., except for components in Dispose. Neither changes behaviour, but the layout in the designer file has to match exactly: the docking, the 530 by 30 Start button, the 540 by 420 control, and the btnStart_Click wiring.

The existing bench test should now expect pre-adjustment and flow adjustment false for the unknown slot 2 and the empty slot 3, and GetSlotFlowAdjustmentAny false. Slot 1 keeps pre-adjustment true and flow adjustment false. A new test should Init three slots, pump briefly, call Dispose directly, and assert that no "Error on check meter is ready" form appears within a window longer than the time a left-over check takes to fail.